When a lobby card, large or focus, is showing a mini anthology preview and the full preview arrives, the thumbnail's sprite changes but its frames don't animate with the full preview's frames. The card should animate the newly swapped-in frames so the upgrade to the full preview actually shows.

In ThumbnailItem, when the incoming preview has playback available and the currently shown anthologyPreview does not, the code sets the first display frame. Then it removes any existing ImageFrameAnimation with Destroy, adds a new one, and configures it through thumbnail.GetComponent<ImageFrameAnimation>(). Destroy is deferred until the end of the frame. So the old component is probably still attached when GetComponent runs, and the new interval and frames go to the dying component. The fresh one keeps its defaults. FocusItem has the same sequence and needs the same fix.

I could keep the reference that AddComponent returns, but the setup code reads from GetComponent in several places. Switching to DestroyImmediate removes the old component synchronously, so GetComponent finds only the new one and the rest of the setup is untouched. The tests should swap a mini preview for a full one on a large card and on the focus card, run a couple of frames, and check that ImageFrameAnimation.framesSD equals the full preview's thumbnailLargeFrames.